Many of the terminal test classes each declare their own copies of the same helpers: the local SQLite connection, the server database accessor and the certificate seeding. This repetition is noisy and easy to let drift. Each test class should get these from one shared place, so the duplication goes away.

This test class declares a private `Local` property that resolves `IDatabaseConfig` from `_driver` and returns its `ConnectionWithLock`. That property is also the only reason it imports `Veltator.Prisanix.ClientV2.DataAccess`. Nearly every other class deriving from `TerminalTestBase` repeats the same line. Several also repeat a `Server` accessor built on `GetRequiredService<Db>`, and some repeat an inline `ServerCertificate` seed using `RSA.Create(2048)`. I'm moving all three into `TerminalTestBase` as protected members, so each test class can drop its copy along with the now-unused usings.

For this class, I drop `Local` and the DataAccess using. Its existing references to `Local` should then resolve to the base property, which has the same type and body. `AdminCompanyTests` is different: it declared `Local` as the plain `SQLiteConnection`, and its accessor was named `ServerDb`. I need to rename its uses to `Server` and check that the narrower `ConnectionWithLock` type still compiles there. No behaviour should change, so the existing tests building and passing is the check that matters.